The test session's screen helpers do not behave the way a real screen does, so tests pass or fail for the wrong reasons. Scrolling only works on EnhancedScroller lists, not on the song store's list, which uses a different adapter. A tap goes to its button even when some other panel, such as a prompt or the tab bar, is drawn over it. Text read from the screen also includes labels that are faded out or hidden by a transparent canvas group. The helpers should scroll the store, let covering panels take taps, and report only visible text.

At the moment Scroll looks up the GameObject at the path and handles only an EnhancedScroller, clamping its ScrollPosition. The store tab is built on ScrollerControllerNew from the Buysong adapter, not on an EnhancedScroller, so scrolling it returns false. That adapter follows its content RectTransform when a drag moves it, and it keeps the content within the list's bounds. So the simplest faithful move is to shift Parameters.content.anchoredPosition by the given pixels, wait one Frame, and return true. I check for the store before the EnhancedScroller branch so that the existing path is left untouched.

Tap currently gathers only the Graphics under the tapped object and picks the last active raycast target whose rect contains the object's centre. This models an overlay inside the button, such as a lock panel with its own button, but it never sees a panel drawn over the button from somewhere else in the hierarchy. A prompt that covers the screen, or the tab bar that is now drawn over the tab panels, would not block the tap, and a real touch would be blocked.

My fix is to walk every root Transform, take its Graphics in hierarchy order, and keep the last one that qualifies. Within a single canvas that roughly matches draw order. Across several roots it depends on the order FindObjectsOfType returns, and that is only approximate. It is good enough for the single UI canvas the builders set up, which now reuses the existing "Canvas" object. If the top graphic is not a descendant of the target, I walk up from it and return false when I reach null before reaching go.transform: the tap lands on something else. If it is a descendant, the existing climb to the nearest Button or Toggle still applies. Making this work means labels and plain decorative parts must stop being raycast targets, because otherwise a Text would swallow every tap. The builder changes turn raycastTarget off on Label and on filled non-button parts.

Texts filters TextMeshPro by alpha but filters uGUI Text only by isActiveAndEnabled. I add a check that t.color.a is above zero, so fully transparent labels drop out. In Add I also walk up the parents, and any CanvasGroup with alpha at or below zero hides the text. I keep the walk in Add so that both text kinds get the same treatment. An alpha that is only partly faded still counts as shown, which matches the strict "> 0" test.

There are edge cases to keep in mind. A target with no raycast graphic anywhere at its centre falls back to go.transform, as it did before. Objects under an inactive root are skipped, because FindObjectsOfType returns only active objects. The rect test uses each graphic's local space, so it ignores canvas sorting overrides.

Tests should pin down several things. Tapping a store row's button performs a buy. A prompt left open blocks a tap on anything beneath it, which is why the store tests now close it between taps. The tab bar keeps working while drawn over the panels. Texts under the unlock panel list a song only once it is visible. Nothing should raise an exception in EngineLoop.